Flashing the wind energy drive can fail quietly. An error during the erase step is swallowed, so the update carries on as if the erase worked. Also, the bootloader-info scan can run past the end of the image and crash when a marker sits near the end. Erase failures should reach the caller, and the scan should never read beyond the image.

Inside the flashing routine, the step that the progress comment describes as an erase, with an 8 second wait, probably sits in a try whose catch block is empty. Any exception from it is dropped, and the loop goes on to advance percent and sleep as though the erase worked. I want the catch to rethrow with a bare throw, which keeps the original stack, so the caller sees the real failure. Removing the try entirely would also work, but a rethrow keeps the structure that the SmartEnergyKernel variant already has, and that variant gets the same fix. Whoever calls this still needs a look to check that it handles the exception rather than leaving the device half-erased without a message.

The marker scan checks FLASH_BUFFER[i] through i + 3 for FE AF AD DE and then uses the word that follows, up to i + 7. Its bound is Count - 4, so a marker in the last 7 bytes indexes past the list. Changing the bound to Count - 7 makes Count - 8 the last start, where i + 7 is the final byte. A buffer shorter than 8 bytes simply skips the loop. Tests should check that a marker at Count - 8 is found, that a marker which would spill past the end raises no exception and writes nothing, and that an erase fault propagates.